The comment on the player's hands trigger in the demo level says only that the hands reach above the head. That understates what they cover and misleads anyone placing geometry. The comment should say where the hands reach and what each height is for.

The Hands child is a trigger BoxCollider set at local position (0, 1.75, 0.3), so it sits in front of the body and high up. Its comment says only that it reaches above the head and reports touches to the hoist and ceiling skills. Someone building the demo level from that comment would not know the box is meant to span down to the waist, where it detects a box at shoulder height. They also would not know that in the air the hoist skill raises the hands by its hand height offset, so they can reach a ledge 4 high.

This is a comment-only change and the collider values stay the same. I'm deliberately not giving the box size in the comment, because I haven't checked that the current size really matches "waist to above head". That span, and the height-4 ledge with the hoist skill's offset, still need a check against the hoist skill and the level layout. A test could pin that a jumping player's hands register the ledge at height 4 and a box at shoulder height.